The FUNCTION template inserted from the script editor's menu has an unbalanced bracket. The optional argument list opens a parenthesis but never closes it. Users who insert the template get a malformed example of the syntax and may copy the mistake into their scripts. The inserted text should show the argument list correctly closed.

In FunctionProcedureFUNCTIONToolStripMenuItem_Click, the text passed to mColorRTB.InsertTextString starts with "FUNCTION name [(argument1, argument2]". The square brackets mark the argument list as optional, but the parenthesis opened inside them is never closed. The template therefore teaches a syntax that is probably wrong. The fix is to close the parenthesis inside the optional brackets, giving "[(argument1, argument2)]". That keeps the bracket notation used elsewhere for optional parts. The body lines and the closing ENDFUNCTION stay as they are.

I only need to correct the string literal; nothing about how the text is inserted or colored changes. The sibling menu handlers, such as the one ending with "NEXT ", and any help text describing FUNCTION syntax probably deserve a quick check for the same slip. A test would click the menu item and assert that the first inserted line reads exactly "FUNCTION name [(argument1, argument2)]".